The measurement state enum knows only the library's own names, but the CT1 firmware code (display, archive, host link) uses its own names for many of the same states. It also uses a few states the library lacks entirely, such as a knee-point state and an off state. That firmware code cannot be built against the library as it stands. The enum should accept the firmware's names. Where a firmware name means an existing state, it must compare equal to that state, so results and events are still recognised correctly. Existing values must not change.

Today the `MeasurementState` enum ends with `ACT` and `Impedance`. All members take implicit values, so anything appended after `Impedance` leaves the existing numbers where they are. The firmware-side code refers to names like `Idle`, `Calib`, `Finish`, `TR`, `UkneeIV` and various `*_REQU_DONE` / `*_MEASU_DONE` states. It also refers to `CalcType_*` and names like `ResultImipedanceMetering`, which I keep spelled exactly as they are used. None of these exist, so that code does not resolve.

Most of these names are synonyms for states the library already has: `Idle` is `Standby`, the `UkneeIV` family is `ResultIEEE30`, and so on. I make them enum aliases (`Idle = Standby`) rather than new members. With aliases, existing comparisons keep working. A check like `MeasureState != MeasurementState.Standby` in a `GotResult` handler still filters an idle result, and knee-point code keyed on `ResultIEEE45` still matches. A separate value per name would split one state into several that never compare equal. Only states with no library counterpart get their own members, appended after `Impedance`: `KP`, `UkneeII`, `UkneeRecalc`, the `TRU0`/`TRI0`/`TI_ACDC` group, `AVT_Test`, `OFF` and `CT1_MAG_MEASU_DONE`. `VoltageHighresistanceOhm` can then alias `UkneeRecalc`, since that member is now defined in the enum.

The cost of aliases is that `ToString()` and `Enum.GetName` on an aliased value return one of several names, and which one is not guaranteed. Anything that persists or parses states by name needs a look. Also, a `switch` cannot list two aliases of one value as separate cases, so callers that do so must collapse them.

Tests should pin down that the aliases are equal to their targets, for example `Idle == Standby` and `UkneeIV == ResultIEEE30`. They should also check that the numeric values of the pre-existing members are unchanged.